In VectorScripts, the two float fields `bla` and `sad` have meaningless names, so anyone reading `Update` cannot tell what they hold or why `vec` ends up as it does. They should get descriptive names, and the doc comment and inline comment should match, with no change in behaviour.

Right now `bla` is set to 5f, and in `Update` the code computes `sad = bla * 2f` and then assigns `vec = new Vector3(0, sad, 0)`. The doc comment above `Update` and the comment next to the second field refer to these names. The names don't say anything: one is a base value and the other is that value doubled. I'll rename them to `number` and `doubled`, which states what the arithmetic does. Adding a constant or collapsing the computation would change the structure, and that is more than this cleanup asks for.

Both fields are private, so renaming them shouldn't affect the inspector or serialized data, unlike the public `vec`. Any other script that uses these names would probably fail to compile, so I should search the project for them. I'll update the XML summary and the Chinese comment that mention `sad` and `bla` so they use the new names. A check only needs to confirm that `vec` is still (0, 10, 0) after `Update`.